The Sybeno for Turkey plugin still registers its settings under its own upper-case, plugin-specific setting keys and data types (PLUGIN_DESCRIPTION, COM_PORT, SYBENO_NUMBER_OF_TAXES, STRING, INT and so on). The other plugins are moving to one shared set of setting keys and data types, and this plugin has to follow so the project builds and settings are named the same way everywhere. Each setting should keep its label, default value, data type and validation rule, and only be identified by the shared vocabulary.

CreateSettings registers six settings. The plugin description is a string that the validator rejects for every value, and it is the only one marked editable. The COM port defaults to "COM5" and is checked by ValidateCOMPort. The terminal ID defaults to "12345678". The admin password defaults to "0000", and both of these go through ValidateTerminalId. The department count defaults to 12 and the tax-rate count defaults to 8. Both are integers that must parse with int.Parse and be above zero, so non-numeric input throws. All of these use SettingType members with a SYBENO_ or generic upper-case prefix and the DataType members STRING and INT. The other plugins now use a shared naming, such as SettingType.Description, MessagePort and TerminalID, and DataType.String and Int. So this file's keys need to move onto that naming.

I am mapping each setting onto an existing shared member and leaving every other part of the call alone: label, default, validator and the editable flag. Description, MessagePort and TerminalID follow what the sibling Sybeno IDP plugin already does. The admin password goes to Password. The department count goes to DepartmentId and the tax-rate count goes to TaxOnSubTotalAmount. Those last two names don't obviously describe a count, so I want to confirm they are the intended targets and not already used for another meaning by readers in this plugin. Adding fresh plugin-specific members would only bring back the fragmentation this work removes. I should also confirm that Password, DepartmentId and TaxOnSubTotalAmount exist in the shared enum.

Any code in this plugin that reads these settings by their old keys probably needs the same renaming, and I should search for the old member names. A test should pin down that each of the six settings is registered under its new key with the same default and data type. It should also check that the integer validators still accept positive values, reject zero and negatives, and throw on non-numeric input.